The Main scene has no social features yet. Players cannot open a gifts screen, send gifts to friends through a friend picker, or claim gifts friends have sent. The Main scene needs these forms alongside the shop and rewards forms so that sign-in, gifting and claiming work in a run.

Right now MainScene builds the camera, UI manager, character, map and title. On the canvas it activates its own Forms, then the forms from ShopScene.BuildForms and from RewardsScene.BuildForms, and then turns on the canvas. The social pieces are missing: the gifts form with its send product, the received-gift prefab and the friend picker. The social services need to exist for the whole run, so they belong in the Start scene, which already keeps AdsManager alive. The forms belong in Main.

I am following the existing pattern. The new social scene class owns its own BuildForms(canvas), and Main calls it right after the rewards forms, activating each form the same way. Building the forms inline in MainScene would only bloat it. Order matters a little. The social forms reuse ShopScene helpers, so I call them after the shop forms, and they must be built before the canvas is turned on. StartScene also needs to register the social services and Analytics. I should update the summary comments on both classes.

A test should sign in, open the gifts form, send gifts to the selected friends, claim a received gift exactly once, and see the friends' icons on the map.